The career timers go wrong once a wait is measured in minutes. The countdown on the career screen and the waiting screen looks only at the minutes and seconds parts of the elapsed time. A wait that ended an hour or more ago can therefore look like it is still running, and a result or reapply never becomes available. The reminder notifications also fire far too early. Waits of several minutes should count down correctly, should be over once their time has passed however long ago that was, and a ready result should open with a single click. The out-of-credits and out-of-invites prompts should read "Get more credits" and "Get more invites".

Today ChapterTimerUI, TimerUI and ReApplyTimerUI compute the time left as the configured minutes minus diffResult.Minutes and the configured seconds minus diffResult.Seconds. Those are components of the span, not totals. With a 5 minute wait and 3630 seconds elapsed, Minutes is 0 and Hours is 1, so the timer reports almost the whole wait still to go. The existing tests in this class only use a zero-minute wait with 30 seconds elapsed, which happens to work, so the bug never showed. ResultTimer and ReApplyResultTimer also schedule the notification at minutes times 2 plus seconds, where it should be minutes times 60.

I want one notion of time left: a TimeSpan built from the configured minutes and seconds, minus the elapsed span. Minutes shown are then the floor of its TotalMinutes and seconds its Seconds part. I could patch the component arithmetic by also subtracting Hours or Days, but that keeps the same fragility. The whole span is simpler and matches what the notification delay means. Flooring keeps a just-expired wait negative (-30 seconds floors to -1) rather than truncating to 0. That way whatever checks for a finished wait should probably see it as over. I still need to confirm what each screen compares mins against.

In this test class I turn both "older than the wait" facts into theories. The old case is 0 minutes with 30 seconds ago, and the new case is 5 minutes with 3630 seconds ago, which is exactly the hour-plus case that breaks now. Each theory sets DynamicConstants.WaitingTimeResultMinutes or WaitingTimeReApplyMinutes first. For the result path I also listen on MessengerConstants.CAREER_SELECTED and click ResultButton once, asserting exactly one call. That pins the ready state to opening the result a single time, not zero or twice.

I add a fact for the in-progress display. It uses a 5 minute wait started 150 seconds ago and expects SpeedUpButton and ChapterTimerUI's minute text to read "02:45" or "02:44". The waiting-screen test expects a 315 second notification for the same 5 minutes, so the configured seconds part appears to be 15. Allowing either value covers a second ticking over during the frame. Elsewhere the waiting screen should show "2 min" and ": 45"/": 44" and move to EndScene at 3630 seconds. The fail path's reapply notification should be 75 seconds for a one-minute wait. TimerUI's comment about the seconds range also has to change, since secs now runs from -59 to 59.

The prompt assertions in this file move from the upper-case "GET MORE CREDITS" and "GET MORE INVITES" to "Get more credits" and "Get more invites". ApplyForACareerTests follows the same wording. These checks are about the text the player sees, so they should match it exactly.